The error log filter box in the toolbar, and the read-only profile, SQL server and SQL user boxes on the main form, do not keep their intended width. They can appear narrower than designed, so the text is cut off. They should always be at least their designed width, so the filter and connection details stay readable.

Right now Ts_Txt_ErrorLog_Filter turns off AutoSize and relies on a fixed Size of 220 by 25. With AutoSize false, the host ToolStrip layout can still size the inner TextBox differently from the item. The result is that the box does not reliably show at 220 wide. The other toolbar text boxes, Ts_Main_Txt_Profil, Ts_Sql_Server and Ts_Sql_User, take their size from ApplyResources and probably suffer the same shrinking.

I want a floor on width rather than a hard-coded size. So I drop the AutoSize = false line and set a MinimumSize on the hosted TextBox: 220 wide for the filter, 0 height so the height is unconstrained. For the resource-driven boxes I take the width right after ApplyResources, so any localized width from the resources is kept as the minimum. A check should confirm each box renders at least at its designed width and still grows with the toolbar.